The store should list one magnet capsule for every level defined in the boosts tab of the store data. The existing test only checks buying the second magnet capsule and never checks how many levels are on offer, so a missing or extra level would go unnoticed.

The test ABoostLevelIsNotSoldBelowItsPlayerLevelWithoutThePreviousLevelOrOnceOwned opens the store with 5000 coins and the given levels. It takes the second StoreBoostCapsule whose BoostType is Magnet, buys it and checks the lock state. It assumes enough magnet capsules exist, but it never ties their number to the data. If the store dropped a level or showed one twice, ElementAt(1) could point at the wrong capsule and the test could still pass for the wrong reason.

I will add an assertion before the purchase. It compares Store_Data's TabBoosts.Items[kMagnet].Levels.Count with the number of Magnet capsules. I read the expected count from the loaded data, not a hardcoded number, so the test follows the data if levels change. Because the check runs in every case of the theory, each combination of player and magnet level must show the full set of levels. A short comment should state this rule. The other changes, to the chase tests and the settings music, are separate and do not affect this test.